In the stats view, the local variable that holds the "money earned" total is called `rahaaText`. That name suggests a piece of text, but the value is a long number: money spent plus current coins. A reader can easily mistake it for a string that has already been formatted. It should carry a name that matches the stats field it feeds, "money earned", so the code reads plainly. What the screen shows must stay exactly the same.

When `uusiNakyma == 1`, the code adds `rahaaKaytetty`, cast to long, to `slices` so the sum cannot wrap. It stores the result in a `var` named `rahaaText`. That value is then passed to `MuotoileRahaL` and written to the `ennatysRahaaTienattu` TextMesh. The name is misleading: the value is a number, not text, and the formatting only happens later. I'll rename it to `rahaaTienattu` so it lines up with the GameObject name "ennatysRahaaTienattu" and with the existing comment about "money earned".

Renaming is enough. The type stays long through the cast, so `MuotoileRahaL` still gets the long overload and no wrap can appear. I won't inline the expression into the TextMesh assignment. That line is already long, and a named value keeps the cast and its comment easy to read. The variable is local to this block, so this one use is the only other thing that changes, and nothing outside the block can depend on the name. No test should see a difference. At most, a check that the "ennatysRahaaTienattu" text still equals the formatted sum of money spent and coins, including values past the int range, would pin down that the behaviour stayed the same.